When an item member is a single-field wrapper struct such as RefVector3, the layout written for it gets the fallback format (Rgba32) rather than the format of the type it wraps. Wrapper members should get the format of the wrapped type, so layouts describe their data correctly.

Today WriteLayouts takes each member's type (or the item type itself for a number) and calls Enum.TryParse on that type's Name to get a Format. When the name is not a Format value, TryParse leaves format at its default, the first value, Rgba32. That fallback is meant for byte-like members, but a wrapper such as RefVector3 has a name that never parses, so it silently becomes Rgba32. The offset and stride are still right, because SizeOf(type) measures the wrapper itself.

Special-casing RefVector3 by name would not cover other wrappers. Instead, when the name does not parse, I unwrap: if the type is not primitive and Members(type) returns exactly one member, I try that member's type, repeating through nested wrappers. Primitives and multi-member types end the search, so bytes and composite types still fall back to Rgba32 as before. Stride still uses the outer type, and the doc comment needs updating to match. A test should check that an item containing a RefVector3 gets the wrapped type's format at the right offset, and that byte members still get Rgba32.